Melee swings and kicks from the player currently hit nothing. When a swing or kick connects, the targets it touches are never told they were attacked, so enemies take no damage from them. Hits should reach every attackable component on the struck object and deal that attack's damage.

Right now the Attackables(int i) handler in PlayerAttackMelee is empty. The raycast fills _buffer, but nothing reaches the IAttackable components on the hit transform. The receiving side also does nothing with OnAttacked, and it has no general way to learn how much damage to apply. The melee, kick and DamageDealer components each already keep an attack in _attack. So I want a small interface, IAttacker, that exposes the Attack it carries. The melee, kick and DamageDealer components implement it by returning _attack. The receiver then looks up IAttacker on the attacker's GameObject and reads Attack.Damage. That keeps the OnAttacked signatures unchanged, instead of adding a damage argument to every implementer.

In Attackables I loop over GetComponents<IAttackable>() on _buffer[i].transform. I call OnAttacked with _gameObject, the RaycastHit, _transform.forward, and a null Bullet. Because a projectile of the second game has no Bullet, the bullet-only code further down DamageDealer has to return early, and it now does. PlayerAttackKick gets the same edit.

One risk: the receiver calls GetComponent<IAttacker>() without a null check. Any attacker GameObject that lacks an IAttacker would throw, so the other callers of OnAttacked still need a look.

A test should show that a melee or kick hit lowers the target's health by exactly Attack.Damage. It should also show that every IAttackable on the hit object is called, once per hit.